The parameter-log test covers only the MLD log window. The plain log needs the same check: rows are kept between Start and Stop and saved as CSV. The test is also racy. It starts logging after the TEC is already moving, and it leaves the laser's set point unsettled for the next test. Both variants should be checked reliably.

Today the test builds a ParLogMLD directly. It sets the TEC to 35, enables it, runs it, and only then clicks buttonStart. So logging begins while the temperature is already ramping, and the rows it waits for depend on timing. At the end it stops and disables the TEC and sets 25 back, but never waits for the laser to report that set point. A later test can then see a stale 35. The serial layer is being changed in the same effort so the reader and SendCommand no longer both send the next queued command. Waits now fail on unexpected windows. That makes leftover state from this test more visible.

I turn the test into a Theory with a bool that picks ParLogMLD or plain ParLog, typed as ParLog. The MLD form probably derives from it. Before starting, I wait until the first TEC reads 25, then click Start before changing anything. At cleanup I request the TEC temperature and wait until its SetPoint is back at 25. The test should pin down that both forms reach four rows and save them.